The shared Harmony instance on Plugin is exposed under the terse name H, which makes the many fix classes that patch through it harder to read and search. Give it a clear, descriptive name and have every fix use it, with patching behavior unchanged.

Every fix class calls Plugin.H.Patch to attach its prefix, postfix or transpiler. In this file, SeneaLLanternFix transpiles each PovGear method that loads Ids and postfixes Read. The SmbFix class also calls Plugin.H.Unpatch to roll back its transpilers on failure. The single-letter name H says nothing about what it holds. A search for "Harmony" finds the type rather than our instance, and a search for "H" finds nearly everything. Renaming the member to Harmony makes each call site read as plain intent. It is a pure rename: the same instance, the same Guid, and the same priorities and arguments.

A rename has to reach every reference at once or the build breaks. That covers the Plugin declaration and initialization, which I still need to check, and every fix file, including Unpatch calls and loops that patch several methods. A member named Harmony inside a class that also uses the Harmony type could be ambiguous in some spots. Calls always qualify through Plugin, so they should resolve fine. Compiling is the real test. Behavior should stay identical, with each fix still reporting "applied".